Two number-format bugs. A cell formatted with optional decimals such as "0.##" pads the decimals with zeros, so 1.5 shows as "1.50" when it should show "1.5". Also, making a number-formatted cell bold loses the real value: "1234.5" with "$#,##0.00" should stay "1234.5" and only display as "$1,234.50", in bold.

NumberFormatter builds the .NET pattern from the count of decimal places, writing them all as '0'. That treats "0.##" as "0.00" and forces trailing zeros. The fix copies that many characters from the section itself, after its '.', so '#' stays optional and '0' stays required. The existing "0.0#" case, where 0.125 gives "0.13", should keep passing. I add an InlineData so that 1.5 with "0.##" gives "1.5".

In CellViewModel, the flag-toggling path rebuilds EffectiveRuns and commits them through SetRichRuns. For a uniform cell with a NumberFormat, those runs probably carry the formatted display text. Committing them would replace the raw value with "$1,234.50". Formula cells already skip that commit for the same kind of reason, so I skip it too when runs is null and NumberFormat is set, and only the per-cell flag changes. I extend the formula test and rename it to cover both cases. The test toggles bold on a formatted cell, then checks that Text is still "1234.5", that there is a single effective run reading "$1,234.50", and that IsAllBold is true.